The engine test for passing a worksheet function to the built-in `fold` expects a left-fold result (14). `fold` probably folds from the right, calling the function with the element first and the accumulator second. The test should check those semantics, not the wrong ones.

The test defines g(a, b) as a plus b squared and folds it over the three-element matrix 1, 2, 3 with initial value 0. The current comment and expectation assume a left fold, f(f(f(0,1),2),3). That gives 1, then 5, then 14. The `fold` built-in probably evaluates g(1, g(2, g(3, 0))) instead, with element first and accumulator second. Then g(3,0) is 3, g(2,3) is 11 and g(1,11) is 122. Because g is not symmetric in its arguments, the two orders give different answers. So the test conflicts with the built-in, and I'm correcting the test rather than the engine. I still need to confirm that order in the built-in's implementation before relying on it.

I'll keep this non-symmetric g. It is a good probe: it separates left from right folding and also catches swapped argument order, which a plain sum would hide. The only edits are the comment, which will spell out the right-fold expansion with g, and the expected value, which becomes 122.0. The surrounding checks, that worksheet definitions reach built-ins and that they shadow built-ins of the same name, stay as they are.